The debug component no longer compiles as intended. Its references to `Core.Resolve.UserSettings` and to `Utility.IsWideScreenAsync` resolve ambiguously, or to the wrong symbols, now that the surrounding namespaces have grown. These references need to point unambiguously at the intended types, so the build succeeds and the debug page behaves as before.

Today `DebugComponent` reads `RestApiBaseUrl` and `ApiTimeout` through a relative `Core.Resolve.UserSettings` and calls `Utility.IsWideScreenAsync(JSRuntime)` during render. Other namespaces reachable from here probably now also contain something named `Core` or `Utility`. One sign of this is the `CyveZo.App.Shared.Utility.View` path that appears in another component. So the short names no longer bind to the intended targets. Sibling components are getting the same treatment: `Core.BrowseUtility`, `Core.Resolve.KnownIdentities` and the widescreen check are each being qualified the same way.

I qualify the settings reads as `CyveZo.Core.Resolve.UserSettings`, and the widescreen call as `UI.Utility.Utility.IsWideScreenAsync`, matching the form used in the other page. I don't rename the conflicting namespace or add aliases. Explicit qualification is local and consistent with the rest of the work. Nothing about behaviour changes. The field initializers still read settings once at creation, and the try/catch around the widescreen check stays. A successful build is the real check, plus a quick look that the debug page still shows the URL and timeout values.